The tool no longer builds. The compiler rejects every PowerShell call that starts a script asynchronously and collects its output into a results collection, because with a null input it cannot tell which kind of input is meant. There are also two runtime problems. When a search or drill-down repopulates the shared search grid, the grid stays bound to a list that has just been emptied underneath it, so stale or broken rows can appear. And the routine meant to lock the UI when the tool cannot work does nothing. I want it to compile again, show search results cleanly, and block the controls properly.

Every PowerShell call in this form follows one pattern. It creates a PSDataCollection<PSObject> named results, calls ps.BeginInvoke(null, results), polls asyncResult.IsCompleted with Thread.Sleep(1000) on the UI thread, and then reads results. The first argument is the input collection, which is null because these scripts take no pipeline input. The second is the output collection. That call only works if the compiler can pick the generic BeginInvoke<TInput, TOutput> overload and infer both type arguments. A bare null says nothing about TInput, so inference fails. Against the PowerShell reference assembly we build with, that probably appears as a "type arguments cannot be inferred" or ambiguous-call error at every site.

The smallest fix that keeps behaviour exactly the same is to name the type arguments: BeginInvoke<PSObject, PSObject>(null, results). Casting the null to PSDataCollection<PSObject> would also work, but it is noisier and obscures which overload is meant. I am not moving these calls to Invoke() or to a background worker, even though the comments say the form does not respond during the wait. That is a larger redesign and not what is broken here. There are many copies of the pattern across the file, including some nested one level deeper inside loops. I have to catch every one, because a single missed site still breaks the build. Other files may use the same pattern and probably need the same treatment.

The second issue is the search grid. dgvSearch is shared by many entry points: searchUser, searchMachine, searchEndpoint, the catalog and delivery-group drill-downs, the per-machine and per-session lookups, and the lookup driven by the selected search row. Each of these calls Clear() on listOfSearchSessions or listOfSearchMachines and then refills it. Those are plain lists, probably assigned directly as the DataSource, so the grid gets no notice that the list was cleared. It can keep a row count and a current position that no longer exist. It can also stay bound to the other list's columns when the search switches between sessions and machines.

Setting dgvSearch.DataSource = null right after each Clear() detaches the grid before the list changes further. The later rebind, which I expect already exists after the results are copied into the list, then starts from nothing. I am placing the reset next to each Clear() and not in one shared helper, because every method already has that spot and the change stays local. The one case needing care is the handler that reads dgvSearch.SelectedRows[0] before it clears the list. The name is read first, so unbinding afterwards is fine. I also need to check that each path really reassigns the DataSource afterwards, including the path where the script throws. Otherwise the grid is left empty, which is still better than showing rows from a list that no longer holds them.

disableTool currently has an empty body. Wherever it is called, the user is meant to be locked out, but nothing happens. Setting groupBox1.Enabled = false disables that container and all its child controls in one step. I should confirm that groupBox1 actually holds the action controls, and check whether anything re-enables it later.

For tests, the main check is that the project compiles. After that, run each search type twice in a row, switching between a session search and a machine search, and confirm the grid shows only the latest results with the right columns and no index errors when clicking rows. Finally, trigger the condition that calls disableTool and confirm the grouped controls are greyed out.